The zoom slider doesn't agree with pinch zoom. Moving the scrollbar gives scales that don't match what pinching gives for the same position: the middle of the bar lands near 2.7, and barely moving off zero jumps straight past 1. Separately, the picture accepts taps while it is still loading, before its regions are ready. The slider should cover the same 1 to 3 range as pinching, and taps should do nothing until loading finishes.

The scrollbar handler computes the scale as ((value + 0.4) / 0.01) * 0.03, which is really (value + 0.4) * 3. That puts 0.5 at 2.7 and 1 at 4.2, and even a tiny value just above 0.001 gives about 1.2. So the slider jumps away from 1 and goes past the range I believe the pinch handlers use. I'll change it to 1 + value * 2, which gives 1 to 3 and is continuous at the low end. I'll keep the guard for values up to 0.001 and the Mathf.Max clamp to 1, since they are harmless. I still need to check the pinch handlers to confirm they really map as 1 + value * 2, so both inputs agree.

The lock problem is ordering. _locked is cleared before the RegionBuilder coroutine starts, so during every yield the builder forwards, a tap can reach code that expects regions to exist. I'll move the unlock to after the builder's MoveNext loop and before the preloader is hidden. Then the picture becomes interactive at the same moment the loading indicator goes away.

A test should check that slider values 0, 0.5 and 1 give scales 1, 2 and 3. It should also check that a tap made while the preloader is active changes nothing.